The AI's "cornered" check only looks 5 units behind a unit, away from its target. Moves with a long knockback can still push it off a ledge that starts just past that distance. The check should cover a wider margin so AI fighters reposition before they get thrown off.

Right now `Behavior` computes `cornered` by calling `Pathing.DirectPathHasNoHoles` from the unit's position to a point 5 units directly away from the target, using the collider radius. The doc comment says the same 5 units. I am reworking `ActionStrategy` in the same pass. Its ground check now scales the travel by 1.4, and `cornered` no longer lapses after a wait. It now makes the unit circle the target however long it has waited. With that stricter handling, the 5-unit reach seems too short for a real push. Ledges a bit further back would go unnoticed, and units would stand there and get knocked off.

Making the check smarter, for example scaling it by the enemy's knockback, would need data that `Behavior` does not have. So I will simply widen the fixed reach to 8 and update the comment to match. One edge case is a narrow arena, where the unit may now count as cornered almost everywhere. Since `cornered` now makes the unit circle however long it has waited, I should probably check that units still find open ground to attack from. A test should pin this down: a unit standing 6–7 units from an edge, with the target in front of it, counts as cornered.